The driver provider's GetAll creates an empty list and returns it, so no drivers stored in the database ever reach the application. Make it return every driver row with its stored fields, so driver lists and models built from this provider show real data.

Right now GetAll builds a List<Driver> and hands it back untouched, so every caller gets nothing. The vehicle provider's GetAll now opens a connection from _dbCommon, runs a SELECT_ALL query and maps each reader row. I'll follow that same pattern here: a using block for the connection, the command and the reader. Each row becomes a Driver built from Name, Family, Category and Permis, and the row's id goes into Id. This fits the IDriverProvider contract and the new VehiclesModel, which calls GetAll on both providers.

Three columns can be null. They are ByrdDay (the birth date), Identifier (a ushort) and foto (image bytes). I'll look up their ordinals and check IsDBNull before reading, and pass null when the value is missing. The photo bytes go through ImageService.ToImage. The last two constructor arguments get empty strings. SELECT_ALL has to return every column read here, so that query needs checking. A test should cover one row with all three nullable columns null and one row with all of them filled.